The static factory that creates a `FileType` from a path is called `smethod_0`. The name says nothing about what it does. Every caller, from form code to loaders to the file registry, reads as an opaque call. It should have a name that explains itself so the call sites are easy to read and maintain.

Today every place that needs a `FileType` calls `FileType.smethod_0(...)`. Some callers pass a real path: the output path in `RunFiles`, a .tsb path built from a layer, `GridLink.FilePath`, or a path chosen by the user. Many others pass null and then set `FilePath`, `TSL`, `Format` or functions themselves. In this form, both SQL branches pass null and then either set `FilePath` from `txtSQL.Text` or hand the object to `LoadTimeseries`. The method always takes a path argument, which may be null, and builds the object from it. So I'll rename it `FromPath`. That beats a broader name like `Create`, because the argument really is a path. It also beats adding an overload, which would leave the unclear name in use.

This is a rename only, so behaviour must not change. Null arguments still have to be accepted, including the `(string)null` form. Every call site across the project has to move at once, or the build breaks. That includes callers that qualify the name as `PCSWMM.FileType`. Other files probably call it too, and a search for `smethod_0` on `FileType` should find them. A compile is the main check. Existing load tests for the null and real-path cases are worth running as well.